The maid growth rules have no tests: level-up and new-maid result screens, HP growth curves, experience and level caps, training item counts, and the strengthen preview. Any of these can break without notice. A wrong curve or cap changes every battle. A preview that disagrees with what the server grants misleads players. I want tests that pin the numbers and on-screen text at known points, and that check each animation screen can be tapped through to its end. Then balance or UI changes that alter these behaviours fail visibly.

The test class already drives the game through `TestGame` for lobby, gacha and similar flows. Nothing covers how maids grow or how their growth is shown, so I am adding several facts to the same class. Some run through the client screens and some call the configuration types directly. One new fact builds `List<MaidInfo>` arguments, so the file needs `System.Collections.Generic` in its usings.

For the result screens, I copy the first lobby maid by serialising it to JSON and back. I give the copy experience up to level 5 with `AddExp(MaidInfo.GetExpByLevel(1, 5))`. Then I pass before and after to `MenuMaidLevelUpAnim.Show`. The screen should reach `m_lbLV "5/10"`, and tapping `OnClicked` should eventually fire the end callback. `MenuGetMaid` and `MenuGetMaidAnim` should show Bella's name, close on taps, and leave two maid nodes in the list. `MenuSummonAnim` should also reach its callback. I use `TapUntil` and `RunUntil` rather than a fixed tap count, so the tests don't depend on how many steps each animation has.

For the growth curves, I build a `MaidConfigure` with start HP 100, max HP 1000 and max level 10. I compare growth types 0, 4 and 11, which are the average, early and late curves. They must agree at both ends: 100 at level 1 and 1000 at level 10. At level 5 they should give 500, 656 and 263, so early sits above average and average above late. One critical combine should add 2%, giving 510. These need the configure tables loaded, so I construct a `GameServer.World` from the bundle folder next to the test binaries. I do that instead of stubbing tables, because the real tables are what ship.

For experience, I take Bella (config 7002). She should start with a current max level of 10. Exact experience for level 2 should reach level 2, and `AddExp(0)` must not move her. A huge amount must stop at level 10 with experience clamped to that level's threshold, and she should switch to the Evolved form. `CanStrengthen` should then be false. Setting `SGCount` to 1 should lift the cap to 15, and more experience should reach 15. One unit below the level 3 threshold must still read as level 2 in `GetLevelByExp`, which pins the boundary.

The training item formula is pure arithmetic, so I check it without the game. With chosen factors, rarity 2 at level 2 gives 20 and rarity 3 at level 3 gives 75. An all-default configure gives 0. The inline comments spell out the polynomial, so a reader can recompute the numbers.

The strengthen preview is the case that matters most to players. Clara is the target and Anna is the material. Anna's start experience of 100 covers Clara's 60 to level 2 plus 40 of the 120 to level 3. The preview should show `133%` and `100cc`. After `OnOK`, the server must actually give 100 experience and level 2, so the test waits for `maids[0].exp == 100` and checks the level. This ties preview and server together, so a change to either side alone fails.